In the canvas component, two places fetch the canvas bounding rectangle from JavaScript into a throwaway local variable and then copy it into `canvasRectangle`. The extra step adds noise without purpose. Tidy both spots so the intent reads directly, with behaviour unchanged.

The first spot is the after-render path, guarded by `canvasModuleReference != null && _canvasInitialized`. The second is the touch-start handler, which refreshes the rect before calling `DrawPenDown` with the touch's `ClientX` and `ClientY`. Both call `getCanvasBoundingRect` through `InvokeAsync<RectangleF>` on `_canvasReference`. Both store the awaited value in a local `rect` that nothing else reads, then assign it to `canvasRectangle`. I'll assign the awaited call straight to the field in both places. The comments explaining why the rect is refreshed stay as they are.

Ordering is the same, because the field is only written after the await completes, as before. If the JS call throws, the field keeps its old value in both versions. The guard and the touch flow don't change. Nothing else depends on the local, so nothing else has to change. This is purely a readability cleanup, so I don't need a new test. Any existing drawing-coordinate tests should still pass.